When a scene change (or additive scene load) hits a pooled object whose scene-change action is Disable but which has no pool, the code dereferences a null pool and fails. Such objects should simply be disabled. Loading scenes like Logo additively must keep working.

In APooledObject's scene-loaded handling, there are three places where the Disable action runs. Each one deactivates the object and then compares transform.parent against Pool.PoolTransform. The point of that comparison is to tell whether the object was spawned from the pool, and if so to Despawn it. An object placed directly in a scene, or one never registered with a pool, has Pool null. Reading PoolTransform then throws, and the rest of that scene-change handling is cut short. This probably matters for the new case of loading Logo additively alongside the menu.

I'll guard each of the three checks with Pool != null, so a poolless object only gets SetActive(false). I won't try to give every object a pool, or fall back to Destroy. Disabling is what the action asks for, and Despawn makes no sense without a pool. I'll reword the first comment to cover the poolless case.

A test should load Logo additively from the console and check that both Logo Canvas and Board Menu are shown, then quit cleanly.